The main list/label print routine in VelrinexListLabel is written against a different set of helpers than the rest of the printing classes. Its calls for design file lookup, object caption, temp folder, stored design, data provider loading, plugin events, variables, extra fields and error reporting probably no longer resolve. Printing should work again through the same services the export and label printers use. Filtering, plugin-supplied fields, `Info_` variables and the handling of a user cancel should behave as before. A failed print should show the user a localized "Printing failed" message followed by the error text.

The method opens a waiting dialog and looks up the design file name and the object's description. It builds a cFilter with one ANDed equality comparison per UniqueFieldValues entry, taken only from the entry's first pair. It then gets a temp path, creates a DataTableProvider with the stored design and loads it. Next it fires the EventListLabelGetAdditionalFields event, adds each additional variable with an `Info_` prefix and registers the additional fields. On failure it logs every exception, and for anything other than LL_User_Aborted_Exception it logs a second time with a localized message. Most of those calls go through names that the sibling printers do not use: DesignManager, GetDescription, ClientPaths, LoadAsync, FireEventAsync, ListLabel2.Core.Variables, AddField, Logger.LogException, LocalizedTexts, and the `And` conjunction spelling.

The export printer and the label printer are moving to one vocabulary, so this routine should use it too rather than get a private adapter layer. That vocabulary is GetDefaultDesignFileNameWithCheck for the design file, serverConnector.GetDatabaseObjectCaptionSingular for the caption and ClientMethods.GetVelrinexTempDirectory for the temp folder. The stored design comes from ListLabelStoredDesigns.StoredDesigns.Item(printDesignGuid), the provider loads with Init(), and plugin events go through serverConnector.DoPluginEvent. Fields are added with AddFieldVariable, variables go on ListLabel2.Variables, and the filter uses eFieldConjunction.AND with eFieldComparison.Equal. Wrapping the old names would keep two sets of calls alive and let the printers drift apart again. The error path changes in meaning as well as in name. The first log becomes this.LogError(e). The second becomes ClientMethods.ShowException, with the message built from Program.Localized("Printing failed: ") plus e.Message, so the user actually sees it.

The order has to stay as it is. Init must finish before the event is fired. The event must run before the additionalFields loop, because plugins fill that dictionary. The binding comes after all fields and variables exist. A null or empty listUniqueFieldValues must still leave the filter with no comparisons, which the `?.Count > 0` guard already covers. A user abort must still be logged but must not open an error dialog. I keep the empty event name passed to DoPluginEvent, even though the other printers pass a tag.

Beyond this hunk, the `Velrinex.Client.Common.Logging` import that the other printing files gain is probably what makes LogError available, so this file likely needs it too. printDesignGuid goes to both the file-name lookup and StoredDesigns.Item unchanged, so its type needs a check against those signatures. The label printer converts a Guid with ToString(). The rest of this file should be checked for leftovers of the old names, such as the finally block closing the waiting dialog.

A test should pin down three things. First, two entries produce exactly two AND/Equal comparisons from their first pairs, and an empty list produces none. Second, fields a plugin adds during the event end up registered, and additional variables appear with the `Info_` prefix. Third, a thrown LL_User_Aborted_Exception is logged but shows nothing, while any other exception shows the localized "Printing failed: " text followed by the exception message.